The pending-restart field in ReStartRace is called `comp`. The name says nothing about what it holds, so anyone reading the restart flow has to trace it back to work out that it is a scheduled time. The same goes for the vague loop and component variable names in the pause code. I'd like these renamed to say what they mean, so the pause and restart logic is easier to follow and safer to change. Behaviour must stay exactly as it is.

In ReStartRace, `comp` holds a wall-clock time in seconds. When restart is pressed it is set to `timestamp + 0.5`. Each frame, the update compares the current `timestamp` against it. The comparison uses `DateTime.UtcNow` minus `epochStart` rather than `Time.time`, so the delay still elapses while `Time.timeScale` is 0. When `comp > 0 && timestamp > comp`, the code unpauses, clears the vehicle death flags and `GlobalSettings.PlayerDead`, sets `comp` back to 0 and starts the `reset` coroutine. Zero means no restart is pending. None of that is a bug. The only problem is that "comp" reads like "comparison" or "component", and neither suggests that it is a deadline.

I'm renaming it `restartTime` and rewording the comments that mention it, including the worked example of 100.2 becoming 100.7, so they stay accurate. The rename covers the field declaration, the guard, the clear after the reset and the assignment on press. I'm keeping the sentinel-zero convention and the 0.5 s offset as they are. Swapping the sentinel for a nullable value or a separate flag would be a behaviour change, and that isn't the goal here. Since the field is private, no other code should reference it, but I'll grep to confirm.

The same cleanup applies in Pause. `component` becomes `pauseComponent` and `i3` becomes `j`, in the fade-in loop and in both ResetButton alpha loops. There is nothing to test beyond confirming it compiles and that restart still fires once, about half a second after the press, even while paused.